In the Outlook add-in UI, catch blocks that record errors call the shared data library's Helpers class by its bare name. That name probably no longer resolves unambiguously to the shared class. The calls must keep reaching the shared tracker so failures are still reported, with no change in behaviour.

In this pop-out window's catch block, the code calls Helpers.TrackEvent("Error 8758", ex.Message) and then shows a message box. The dialog stays open so the user can retry. The file imports the Cyvanor.Pritenia.Shared.Data.Helpers namespace, and inside it a class also named Helpers. With a bare Helpers inside the Cyvanor.Pritenia.Outlook.AddIn.UI.PopOutWindows namespace, the compiler probably finds some other Helpers symbol first, either a namespace or a type nearer in the add-in's hierarchy. That whether such a symbol exists still needs a look.

I could spell out the full name at every call site, but that makes each catch block noisy. Renaming the shared class would affect every project that uses it. Instead I'll add a file-level alias, DataHelpers, for Cyvanor.Pritenia.Shared.Data.Helpers.Helpers. I'll apply it the same way in every add-in file that calls TrackEvent. The event names, messages and dialog behaviour must stay the same. The real check is that the add-in builds cleanly. A test should also confirm that TrackEvent still receives "Error 8758" and the exception message.